The car's mounted weapon does nothing during a run. It never shoots, so the machine gun, shotgun, rocket launcher and flamethrower are only decoration. Each weapon should fire by itself at zombies ahead of the car, with its own damage, rate, reach and sound, and the flamethrower should set its target alight. Without this, killing zombies with the weapon is not possible.

Today Weapon holds only its ID and has no behaviour. Vehicle attaches an instance as a child, and the map setup configures one prefab per weapon type with damage, interval, range and sound. So the weapon needs those fields plus a per-frame Update. It should fire only while the GameMode is inprogress and the vehicle is alive. A reload timer gates the shots. For targeting I pick the nearest live RoadObject whose z offset from the muzzle is positive and under range. FindObjectsOfType every frame is expensive, and asking the road generator for its objects would probably be cheaper. I'm keeping the search simple for now and will note it.

The flamethrower is the special case. It calls zombie.Burn instead of dealing damage, and its prefab damage is 0 anyway. The other weapons call OnShot with their damage and the muzzle position, and I log a kill when Health reaches 0. A null GameMode or no target must return without resetting reload, so the gun fires at once when a zombie comes in range. Tests should pin the reload interval, the range bounds (nothing at or behind the muzzle, nothing at or past range), and that nothing fires after the run ends or the car dies.